After an upgrade, the step that records the installed software version in the database breaks when the version the hosts report is not a plain dotted number. Converting it to derive the major version throws on strings such as ones with suffixes. A second problem: when a host already has a services-version list that lacks this software, the host's record is silently left without the installed version. Both should be handled, so the cluster and every host reliably show what is actually installed.

Today the cluster's target software entry gets its Version set to installedVersion, and MajorVersion is computed with new Version(installedVersion).Major. System.Version only accepts strictly numeric dotted strings with two to four parts, so a reported version like "24.4.3-beta" or a single number throws and aborts the database update. I want MajorVersion to be the leading run of digits in the reported string, so "24.4.3" still gives "24" and replaces a wildcard prefix such as "24.4". When the string does not start with a digit, I keep the stored targetSoftware.MajorVersion rather than inventing a value or throwing. A regex anchored at the start is simpler and more tolerant than parsing with Version.TryParse, which would still reject suffixed strings that clearly have a usable major number. The comment describing the rule needs updating to match.

For hosts, the current code looks up the entry in host.ServicesVersion by name ignoring case. If one is found, it sets Version and UpdatedAt. A null list is replaced with a new one-entry list. A non-null list with no matching entry is left alone, which is the gap. I add an else branch that appends a new ServiceVersion with the software name, hostInstalledVersion, an empty AvailableVersions and the current UtcNow. This mirrors what the null-list case does. Whether EF Core notices an in-place Add on hosts probably needs a look, much as the cluster side explicitly marks TargetSoftwares as modified.

Tests should pin down three things. MajorVersion should come out as "24" for "24.4.3" and for a suffixed version. A version with no leading digit should keep the old MajorVersion without throwing. A host whose existing list lacks the software should gain exactly one entry with the installed version.